When a SceneAniCharacter has a DustEffect assigned but no character object is loaded, the load path throws a null reference while parenting the dust to the character. Loading should finish cleanly in that case, with no dust effect attached.

Both load paths in SceneAniCharacter, the overload that keeps the template's position as the dust's local offset and the private Load that uses a fixed height of 0.5, check only that DustEffect is set. They then instantiate it and assign m_character.transform as its parent. If m_character is null, for example because the character failed to load or was never created, reading m_character.transform throws. That abort also skips anything later in the same path.

I am extending both existing DustEffect checks to also require m_character to be non-null. That way the effect is neither instantiated nor left orphaned in the scene. Returning early would be wrong, because other setup in the method still has to run. With this guard m_dustEffect simply stays unset, so any code that uses m_dustEffect afterwards probably still needs a look for its own null handling. A test should load with a DustEffect but no character and confirm there is no exception and no dust instance.